The line-of-sight check between two grid cells has two problems. A latitude or longitude equal to the grid maximum maps to an index that is out of range for the height data. An endpoint that stands higher than the mean of the two end heights wrongly counts as blocking the view. Points on the boundary should map to a valid cell, and only the cells between the endpoints should be able to block.

GetRowCol computes each index by truncating Rows*(lat - MinLat)*_latScaleFac, and the same for columns. The comment already admits that a value at the maximum yields Rows or Cols, and that index is out of range for Data. The simplest fix is to clamp only that exact case to the last row or column. Values inside the range still truncate as before. I am not adding general clamping for values below the minimum or above the maximum, because the existing comment says nothing about those cases.

In the visibility loop, GetBresenhamLine returns both end cells. Each cell's height is compared with keyHeight, the mean of srcHeight and destHeight. Whichever endpoint is the taller one is always above that mean when the heights differ, so in that case the result comes out false even with nothing in between. I skip any point equal to src or dest. This relies on the tuples from Bresenham comparing equal by value, which Tuple.Equals provides. Tests should cover a lat/lon exactly at the maximum, two unequal endpoints with a low cell between them (expect visible), and a tall cell in the middle (expect blocked).